The raster tests need to drive a select-tool press on the editor canvas directly at a picture point, for example to resize a magnify box by its handles, without going through mouse events. Today that entry point is private and wants the session passed in, so tests cannot reach it.

Right now the mouse-down handler falls through to a private BeginSelect(EditorSession s, Point doc, int clicks) for the select tool, passing its own session along. The test wants to call cv.BeginSelect(p, 1) and then DragTo and EndGesture, the way it already drives the other gestures. For that to work it can't construct or fetch the session itself. So I'll make BeginSelect internal and drop the session parameter. It will read _session and return early when there is none. That guard matters once the method can be called from outside the mouse path, where a session may be missing.

The caller in the mouse handler simply stops passing s. A doc comment should spell out what a press does: on a handle it resizes, on an object it selects and moves, a double click on a text edits it, and on empty space it drops the selection. The test should pin down that a press on each handle, followed by a drag, resizes the selected box.